The skin stat enchant popup still looks up its cost row through the old central CSV manager. The rest of the client is moving table lookups onto per-table repositories. This popup should read enchant costs from the same source, so the old manager accessor can eventually go away.

Right now the popup builds a key from option.OptionEnchantCostTypeId and the current enchant count returned by pHero.GetSkinEnchantCount. It then calls CSVManager.Instance.SkinEnchantCostTypeCSV.FindBySkinEnchantCost. As the nearby comment says, the price depends on both the cost type and the level. The other call sites for raid enemies, skill info, skin client data, NPC info and message boxes are being moved to the Repository.Instance.Find pattern. SkinEnchantCostTypeRepository already exists with an OnTheFly loader and a costTable, but it has no keyed lookup. So I'm adding a Find(KeyValuePair<int,int>) to it. Find calls OnTheFly first, so the table is loaded lazily, and then does a TryGetValue.

The key stays exactly as it is, so behaviour should be the same. One edge case is a missing row. TryGetValue leaves the value null, and I still need to check that the old FindBySkinEnchantCost also returned null in that case rather than throwing. I also need to confirm that the popup's later use of costData handles null. A test should check that a known (cost type, count) pair returns the same row as before, and that an unknown pair returns null.